The helper that the WPF windows use to look up localized text has a name, TalsaRix, that says nothing about what it does. Anyone reading the sync dump options popup, the sync window, the backup schedule form or the keymap preferences has to look it up before they can tell that a call only fetches a translated string. Please give it a plainly descriptive name and use that name everywhere it is called. Every key, every displayed string and every screen reader name must stay exactly as it is now, so users see no difference at all.

In this view, every visible string apart from the flag names and summaries and the remove button's glyph, and every accessibility string, is fetched through TalsaRix.Localized with a resource key. This covers the popup title, which is formatted with the database name, and the row labels and detail texts for compression, locking, routines and triggers, events, binary as hex, transfer compression, flags and apply to. It also covers the entries of the locking and apply-to popups, the context menu headers for other flags, adding a flag manually and seeing all flags, the files-only suffix on a flag summary, the hint messages built by ManualFieldChanged, and the tooltip and automation name of each flag's remove button. The lookup itself is fine. The only problem is that the class name gives no clue to its purpose, and it sits at dozens of call sites.

I am going to rename the helper to Localizer and update every caller. I also considered keeping TalsaRix and adding a forwarding class, or putting a using alias in each file. Either approach leaves two names for one thing, so readers still meet the old one and new code could use either. A straight rename gives a single name across the codebase. It is purely mechanical, so the risk is low, and the compiler flags any caller I miss.

The work is a rename and nothing more. The keys stay the same, including Sync_dump_options_for, Sync_locking_snapshot, Sync_flags_set_by_sync, Sync_flags_start_with_dash and Sync_remove. The string.Format calls keep their arguments. The locking popup still clamps its index with Math.Max and Math.Min to 0..2. The apply-to popup still starts on entry 1 when isOwn is true. The remove button's automation name still adds the flag after the localized word. I will not touch any logic in Fill, ShowFlagsMenu, Item, ShowManualEntry or FlagRow. Keeping the rename free of behaviour changes means a reviewer only has to check one thing.

Several other files call the helper and have to change with this one. The sync window uses it in its ShowMessage calls and in the SafeMode.Validate prompt. BackupScheduleForm calls it inside field initializers, so those lookups run during construction. The renamed class has to be reachable from there with no new ordering dependency, and a plain rename keeps that true. PreferencesWindow uses it for the keymap shortcut and reset buttons, covering their automation names, help text, tooltip and content. There are probably more callers elsewhere. I still need to check XAML for x:Static or binding references to the old class name, and check any reflection or string-based lookups of it, because the compiler will not catch those.

One edge case is a caller that concatenates the localized text instead of formatting it, such as the files-only suffix or the remove button's name. Those stay unchanged. Another is the manual entry hints, which are joined with a newline, and those stay unchanged too. I also need to confirm that the new name does not clash with another type of that name in the namespaces these files import. A clash would either break the build or, worse, bind silently to the wrong type.

The first check is that the solution builds with no remaining references to TalsaRix. Beyond that, a test should confirm that Localized returns the same string for a sample of the keys used here, for example Sync_compression and Sync_remove. It should also confirm that the formatted keys, Sync_dump_options_for and Sync_flags_set_by_sync, still take their single argument. It is also worth opening the dump options popup and the backup schedule form once, to make sure the texts that load during construction still appear.